The database-type settings form is hard to read. One private flag records whether the user saved the settings, yet its name suggests a toolbar button. The local names used when loading the saved SQL Server settings are misleading, and the required-field checks store message-box results that are never used. I want clear, accurate names and no dead locals, so the form's save and close logic can be followed and maintained safely. Behaviour must not change: the same messages appear, the same values load, and closing acts exactly as it does now.

Right now the form keeps a private Boolean called SaveLoadtoolStripButton. The comment above it says it records whether the form was opened to save the settings data. SendOption resets it from ResourceBytesA. The SQL and MySql branches of the save path set it after a successful save, just before this.Close(). frm_DatabaseTypeFormClosing reads it, and only when it is false does it go on to check FormOpenType. The name points at a toolbar button, but the flag has nothing to do with one. That makes the closing logic look like it depends on UI state when it really depends on whether the data was saved. I'll rename it SaveData, which matches the comment, and update every read and write. That covers SendOption, both save branches and the closing handler.

The routine that loads the SQL Server settings has the same naming problem on a smaller scale. It builds a path from Application.StartupPath and a ResourceBytesB string, loads it into an XmlDataDocument, then reuses one XmlNode variable for three SelectSingleNode lookups. The path variable is called vmPathforLog, although this is a settings file and not a log. The node variable is called vmXsore, which is unclear. I'll call them vmpath and vmNode. I'll leave the lookups as they are: one variable, three null checks, with the server IP, user ID and decrypted password each assigned only when its node exists. Splitting them into three variables or a helper would grow the change for no gain in behaviour.

Each assignment also calls .ToString() on InnerText, which is already a string, so I'll drop that call. The only way this could differ is if InnerText returned null, where ToString would throw and a plain assignment would not. For the nodes SelectSingleNode returns here, InnerText is probably never null, so in practice nothing changes. The value still goes through CipherSupport.Decrypt for the password exactly as before.

In the required-field validation, the server IP, user ID and password checks each focus the empty box, show a MessageBox, and return a bool taken from ResourceBytesA. Each check stores the dialog's result in a DialogResult local named vm_Reslut that is never read. I'll call MessageBox.Show as a plain statement instead. The text, caption, buttons and icon arguments stay the same, and so do the return values and the focus calls, so the user sees the same prompts in the same order.

The renamed field is private, so the compiler will flag any reference I miss in this file. I still need to check whether the designer half of the form, if it is a partial class, or any handler wiring refers to the old name. I don't expect it to, since the field is plain state and not a control. I'll also make sure no other member is already called SaveData. The ResourceBytesA and ResourceBytesB lookups stay exactly as they are, indices included. This is a readability change and not a change to how values are sourced.

Since behaviour should stay the same, tests should lock down what already happens. Closing the form without saving while FormOpenType is 0 should still take the existing unsaved path. After a successful SQL or MySql save, closing should skip that path. Loading the SQL settings with some nodes missing should leave those text boxes untouched and fill the rest, with the password passed through Decrypt. An empty server IP, user ID or password should still focus that field, show the same message, and return the same result.